On the looks screens (the character-creation looks screen, the tailor, the makeover overlay with its body and tailor pages, and the item chooser they share), the selectable parts are built without distinct positions. Unity's automatic navigation picks its next target by position, so moving with a controller or keyboard is erratic: it jumps oddly, skips parts or gets stuck. Every tab, slot, dye, hair colour, skin tone, eye, nose, dropdown and button should sit at its own place in sensible rows and columns, so navigation follows them the way a player would expect.

Today the builders for these screens fetch their views, fill in options and register selectables with Menu, but never place anything. In the real game the prefab's layout lays these parts side by side. In the scenes we build, they probably all keep the same default position. Menu makes them reachable, but automatic navigation chooses the neighbour in a direction by comparing positions. With everything stacked in one spot, "right" or "down" has no meaningful answer, and that is the erratic movement.

I could wire explicit navigation on every selectable, but that is a lot of per-screen bookkeeping and breaks whenever a part is added. Since automatic navigation already works from positions, the cheaper fix is to give each part a real place and let the engine do the rest. The shared Grid helper does exactly that: from a starting x and y it sets each part's transform.position in rows of a given column count, one BoxSize apart, stepping right and then down. The other screens are getting the same treatment, so the looks screens should follow the same pattern.

For the full looks screen I put the tabs at the top left and each group in its own row band going down: slots, hair colours, dyes, skin tones, eyes and noses together, then a bottom row of nine for the dropdowns and the Flip, Human, Ghost, Child, Import, Export and Menu buttons. On the tailor screen each housemate's tab and portrait share a two-column row on the left. The slots go in four columns, with the dyes and then Flip and Apply below. The makeover overlay only needs Flip and Confirm in a row. Its body page gets the pronouns dropdown and both eye choices in one row, then skin tones, then noses. Its tailor page gets slots, dyes, hair colours and Accept. The body and tailor pages reuse some of the same coordinates. That is fine because only one page shows at a time, and a hidden page's parts are not candidates for navigation.

Three screens share the item chooser, so I pull it into a small ItemChooser helper. It lays the chooser's content out at the right of the screen with Lays in five columns and puts its close button to the right at the same height. Lays has so far been called with only a position, so I still need to check that it takes a column count, and add one if not.

Some details need care. Grid takes Components, so I pass ItemBox, Button, dropdowns and portraits directly, and for AcceptButton its transform works just as well. Hair colours expose SelectButton on one screen and Button on the NewYou page, so I have to pick the right field on each. Grid writes world position rather than anchoredPosition, which is what navigation compares. The row bands have to stay far enough apart that a group spilling onto a second row, such as the eight tailor slots in four columns, does not land on the next group; I should check each band against the group sizes.

A test should build each of these screens and check two things. First, no two active selectables on the same page share a position. Second, moving right from a slot or dye reaches its neighbour in the row, and moving down from one group lands in the group below. For the item chooser it should check that the close button is reachable from the grid of boxes.